Pressing on an existing track and dragging off to one side should branch a new line there, but at the moment a drag in split mode does nothing. A press that never bends away also leaves the tool stuck in split mode. Several related track-building faults need fixing too: pieces of most rail types are not pooled, re-dragged segments are still charged after they are gone, the undo redraw of double track is wrong, turns cannot flip to the other side, and a building check disturbs a pending track's occupied cells.

At the moment the drag handler only refreshes a preview when a route is being extended or duplicated. When `_nowSplitting` is set, nothing happens, so the junction is never made. On release the code finalizes `_splitRoute` only when `_nowSplitting && _junctionCreated`, and nothing ever clears `_nowSplitting`. A press that never bends therefore leaves the manager in split mode for the next gesture. I'll add a branch in the drag path that calls a new splitting routine and redraws `_splitRoute` when it reports progress. On release I'll finalize only if a junction exists, and clear `_nowSplitting` either way.

The splitting routine takes the clicked node's `Direction` and rejects a pointer that is not ahead of `_extendingFrom`, meaning the dot product is at or below zero. It also rejects the point if `GetArc` finds no arc or the radius is 10 or less. Those two guards stop a tiny wobble from producing a degenerate junction. The first fitting arc calls `SplitRoute` and takes the turning node's route as `_splitRoute`. Creating the junction takes away the clicked node's drawn pieces, so I redraw the origin's previous node and the following node. Later drags go through `TurnRoute` instead of splitting again. I could rebuild the junction on every drag, but that would churn nodes and twin links. Bending the turn in place is cheaper and matches how extension already works.

That exposes a gap in `TurnRoute`: it reuses a trailing turn no matter which side it bends to. If the user swings across the track, the old turn keeps its old `Left`. I'll reuse a turn only when `Left` matches. If the side differs, I remove its track pieces and the node, then build a fresh turn from the same position, the same way a trailing linear preview is already replaced.

Other faults surface while splitting. `_trackStacks` only registers the plain and bridge sections, so double, raised, junction, cross and double-bridge pieces have no pool to go back to. Since junctions are now created interactively, I'll register every section name against its cache. In the rewind path, `UpdateTrack(linear.Route)` currently runs before the twin's `LengthHistory` is rewound. The left rail draws the double piece, so that redraw uses a stale twin length. I'll move the redraw after both rails are rewound.

When a re-dragged `_updateNode` (and its twin) is destroyed, it may still sit in the purchase list and on top of `_buildStack` from an earlier step. That means the player is charged for track that no longer exists and undo can pop a dead node. I'll remove both from the purchase list and pop the stack if its top is that node, before `DestroyNode`. `CheckBuilding` calls `UpdatePoints`, which overwrites the node's own `Points`, the cells it occupies. I'll switch it to `GeneratePoints`, which returns a list for the test and leaves the node untouched.

Tests should drive real gestures between two stations. A drag off a platform ahead and to one side should yield a junction with drawn pieces on both halves, and a follow-up drag to the other side should leave a turn with the new `Left`. A press released without bending should add no route and leave the next drag behaving normally. Re-dragging a segment should charge funds only once. Undoing double track should leave the correct pieces drawn. Cells held by a pending track should stay taken after a building check.